In the four signal grids (bit out, bit in, data out, data in), clicking the header of the mark column crashes the simulator. So does double-clicking the header of the status column in the bit input grid. The handlers treat the header as if it were a data row and index the display buffers with it. A click on a column header should do nothing in these handlers, and clicks on real rows should keep working as they do today.

Each cell click handler checks only e.ColumnIndex: column 5 in the two bit grids and column 6 in the two data grids, because the unit column comes before the mark column there. It then reads CcBitOutDspBuff[e.RowIndex], CcBitInDspBuff, CcAnalogOutDspBuff or CcAnalogInDspBuff to toggle bMark. The DataGridView cell events also fire for the column header row, and that row comes in with RowIndex of -1. A header click on the mark column therefore indexes the buffer at -1 and throws. The bit input double-click handler has the same flaw. It returns early only when the column is not 4, then uses e.RowIndex as i. So a header double-click on the status column reaches the toggle path with i = -1.

The fix is to reject negative row indexes in the same guard that already tests the column. For the click handlers I add "&& e.RowIndex >= 0" to the if. For the double-click handler I add "|| e.RowIndex < 0" to its early return. This is the smallest change and it matches the existing structure. Clearing CurrentCell on the other grids stays in place, because it runs before the guard. I still need to check the project's other cell-event handlers for the same pattern. A test should click and double-click each affected header and see no exception and no change in bMark or state. It should also check that clicking a normal row still toggles the mark and its PowderBlue colour.